The runner screen's running time for someone still on course should be counted from their start up to now on the event's clock, whatever the phone's time zone. The test for this screen does not check that value, so a wrong clock could slip through.

This test, probably for the runner detail view, already checks the ranking block, the runner name "Emma Laurent" and the last point "Saint-Roc". It does not look at the running time. Another test that covers a runner on course used to compute the expected elapsed time with DateTime.Now and assumed the phone is in the event's time zone. That comparison is now being moved to Live.Now, so the expectation follows the event's clock and not the device's. I want the same guarantee here for bib 103.

I read runningTimeInfoWithTitleView as an InfoWithTitleView and split its Info on ':' into hours, minutes and seconds. I compare it with Live.Now minus Live.Runner(103).RaceData.StartTime and allow 60 seconds either way, which covers minute rounding and the delay between rendering and asserting. I keep the same tolerance and parsing as the other test so the two checks stay consistent.